Several menu views repeat the same arrow/Decide/Cancel handling in their input methods, each with its own copy of the priority order and the "nothing focused yet" guard. Menus should share one definition of how these keys are dispatched, so behaviour stays consistent across menus and is easier to change.

Today this view's ProcessInput asks MenuViewUtil.TryGetMoveDirection for an arrow direction and calls MoveFocus. If there is none, it checks Decide, calling Decide only when m_FocusingIndex.Value is at least 0, and then checks Cancel. It returns false otherwise. At least one other menu view has nearly the same block, but it does Cancel inline (playing the cancel sound and signalling m_Cancelled) and falls through to m_ProcessOtherKeyInput. I'm replacing TryGetMoveDirection with a helper that checks the arrows, then Decide, then Cancel, and calls the matching callback. It returns false when none of them fired. I'm choosing this over keeping the out-parameter helper and adding a second one for Decide and Cancel. That would still leave the chain duplicated.

The order and return values stay the same: arrows win over Decide, and Decide wins over Cancel. Decide still returns true even when nothing is focused. I keep that guard in the lambda at each call site, with its comment. Here Cancel already exists as a method. The other view needs a new Cancel method so it can be passed in, and its fallback to m_ProcessOtherKeyInput must still run only when the helper returns false. A test should pin down the priority order when several keys trigger at once, that Decide with no focused index returns true without deciding, and that other-key handling is reached only when no menu key fired.